The level test taps the second top twice and then only checks that the effect appears. It never confirms that the top actually turned or that its muzzle now points the other way, so a broken turn, or one that leaves the muzzle unchanged, would still pass. The test should catch that.

Right now the test fixture makes a "muzzle" child under each top but leaves it at the top's origin. Its world position is the same as the top's whatever the rotation, so the test cannot tell whether the taps turned anything. After two PointerDown calls on tops[1] the test goes straight to clicking btn and checking fx. The level probably turns a top by a fixed step on each tap, but nothing here checks that.

I will move the muzzle 60 units along local x. Then I will assert that, after the two taps, tops[1] has a localEulerAngles.z of 180 and its first child sits at world x 340, which is 400 minus 60. Both checks compare to one decimal place. The angle alone could be right while the muzzle the level aims from is wrong. Checking the child's world position ties the rotation to the point that actually matters. localEulerAngles wraps into 0–360, so 180 is correct whichever way the top turns. The effect assertions stay the same.